In SCALE resize mode, changing the bar's value scales the target on every axis, not just the bar's orientation axis, and the other axes keep growing or shrinking with each update whenever the factor isn't 1. Only the oriented axis should follow the value times the scale factor.

Right now, in SCALE mode, the update writes val into scale.x (horizontal) or scale.y (vertical). It then assigns scale*m_scaleFactor to m_scaleTarget's localScale. That multiplies every component by the factor, including the axes the bar doesn't control. Because the next update reads localScale back, those untouched axes compound by m_scaleFactor on each call. The existing comment (horizontal, value 0.5, factor 2 gives x scale 1) describes only the oriented axis, so I apply m_scaleFactor to that axis alone and write scale back unchanged. The UV branch already works this way with SetTilingX/SetTilingY. A test should use factor 2, call the update several times, and check that x (or y for vertical) equals val*2 while the other axes keep their starting values.

The fallback branch runs when the mode is UV but m_repeater is null. It currently calls Init() again. Init probably does more setup than this path needs, so I replace it with a lookup of BelvevexQuadRepeater on m_scaleTarget. The tiling is then applied on the next update, not this one. I still need to check what happens if m_scaleTarget is null there.